The high-score display code in `Game2` is hard to read. It splits the stored high score into digits and picks unit sprites, but the locals are named `i0` through `i6`. Nothing says which is the ones digit, which is the ten-thousands digit, or which holds a unit-sprite number. Anyone changing how the score appears has to work out the arithmetic again before touching `Digits[]`. I want names that say what each value is. What the player sees must not change: every `Digits` entry should get the same sprite, and be shown or hidden, exactly as it is now.

The routine takes `hiscore`, derives `area` from `hiscore / 100000000`, and lowers it by one when it is positive. It then pulls out five decimal digits: `i6` is `hiscore % 10`, `i5` the tens, `i4` the hundreds, `i3` the thousands and `i2` the ten-thousands. `i1` is a sprite number, 12 when `area == 0` and 11 otherwise, and `i0` is another sprite number. Outside the `SaveData.InitGame2HiScore` case, these go to `Digits[0]` through `Digits[6]` through `SetNumberImage` with the "UI_NumberFont_" prefix. `Digits[1]` is enabled only when `area > 1`, and `Digits[7]` always gets sprite 13. The numbering runs against the meaning: `Digits[2]` gets the ones digit but its variable is `i6`. That reversal is the main reason the code is hard to follow.

I plan to rename each local in place and leave every expression alone: `one`, `ten`, `hundred`, `thousand`, `tenThousand` for the digits, and `unitSpriteNo` and `subUnitSpriteNo` for the two sprite indices. A separate digit-extraction helper or a loop over `Digits` would also tidy this up. But that changes structure as well as names, and it risks reordering the slots, which are filled least-significant first starting at index 2. A pure rename keeps the fix small and easy to check by eye.

One thing stands out: `i0` is `(area == 2 ? 14 : 14)`, so it is 14 in both branches. I don't know if that is intended, and it still needs a look. Renaming it to `subUnitSpriteNo` does not change what it evaluates to, and I am keeping this pass free of behaviour changes so any fix there can be judged on its own. The `InitGame2HiScore` branch and the `Digits[7]` assignment use none of the renamed locals, so they need no edits. Since these are locals, no other code in the project can depend on the old names.

A test should fix the sprite name given to each of `Digits[0]` through `Digits[7]`, and the enabled state of `Digits[1]`, for a few high scores. It should include values where `hiscore / 100000000` is 0, 1, 2 and 3, so every `area` outcome is covered, and values with distinct digits in each of the five low positions, so a swapped slot would show. The same expectations should hold before and after the rename.